ObstacleManager is full of roundabout references: `transform.gameObject.transform` when it only needs its own transform, and `.gameObject` called on entries of the `obstacle` array, which already hold GameObjects. These hops return the same object they start from. They make the spawn, deactivation and speed-selection code harder to read and suggest there are component-to-object conversions where there are none. I'd like the class cleaned up so each reference says plainly what it touches. Pooling, activation, scoring and speed behaviour should stay exactly as they are now.

Right now `Start` reads the child count and each child through `transform.gameObject.transform`. That is the manager's own transform: it goes out to the owning GameObject and comes straight back. Elsewhere the class stores obstacles in `obstacle`, a `GameObject[]`, and then keeps writing `obstacle[i].gameObject`. On a GameObject, `.gameObject` returns the object itself. This happens in `checkPositionToDeactivate` when it checks for the "Clouds1"/"Clouds2" names, in `activate` when it calls `setCollider()` on the `Obstacles` component, and throughout `activateForClouds` and `activateForTrains` for name checks and `GetComponent<Obstacles>()`. None of these hops changes which object gets used. They are noise, and a reader could easily take the array for a component array.

I plan to collapse each chain to its direct form. I'll use `transform.childCount` and `transform.GetChild(count).gameObject` in `Start`. Everywhere the array is used, I'll drop the extra `.gameObject`. The `.gameObject` on `GetChild(count)` has to stay, because `GetChild` returns a Transform and the array stores GameObjects.

I could go further, for example by caching the `Obstacles` component per slot instead of calling `GetComponent` on every activation. Another option is to replace the repeated string comparisons with a single helper or a category field. Both would be worthwhile, but they change structure and risk behaviour. A cached component would also have to be collected in `Start` in the same order as the array. I'm keeping this change strictly to removing the redundant references so it stays trivially reviewable. Those ideas can come later.

The edge cases are mostly about confirming nothing shifts. `obstacle[x].name` is the same string as `obstacle[x].gameObject.name`, so the cloud and train branches choose exactly as before. `activateForClouds` and `activateForTrains` still index with `randomNo` and are still only meaningful when it holds a real index, as the doc comment says. The comment in `Start` about the count being fixed at startup still holds, because `size` is still read once there. Calling `SetActive(true)` before `GetComponent` is fine either way, since `GetComponent` works on inactive objects. The Unity null-check semantics are also unchanged: a destroyed object would fail the same way with or without the extra hop.

Nothing outside this class needs to change, because the public methods keep their signatures. A test should pin down three things. Every child is pooled and starts inactive after `Start`. Activating a cloud, a train ("Obstacle1"–"Obstacle3") or any other obstacle calls the matching speed setter on `Obstacles`. Trains are placed at one of the spawn positions. Clouds that move to or below `deactivatePositionForClouds.y` are deactivated and score once.